The ErrorCode write paths in our serializers pass every wire value to `ProtoWriter.WriteInt32` wrapped in a redundant `(int)` cast, such as `(int)-1` or `(int)10`. In this file, three switch blocks repeat that pattern for each ErrorCode member. The cast does nothing, clutters long switch blocks, and is inconsistent: at least one other serializer already writes `-1` bare.

Please tidy these call sites so the literals are passed plainly. Behaviour must stay exactly the same. Each listed code must produce the same bytes as today, and an unlisted code must still throw instead of being written.

Right now each of the three ErrorCode switches in this file maps a `proto.ErrorCode` member, from `ERR_NullDisable` through `ERR_RequireStone`, to a `WriteInt32` call on `dest`. The values run from -1 to 10, and each literal is written as `(int)n`. The `default` branch calls `ProtoWriter.ThrowEnumException(dest, tmp0)`. The comment in the first switch explains the byte cost: -1 goes out as a sign-extended varint taking ten bytes, and each of 0 to 10 takes one byte.

The casts are pure noise. Every literal here is already an `int`, and that includes `-1`. So `(int)-1` and `-1` are the same constant of the same type and reach the same `WriteInt32` overload. Nothing about the encoding depends on the cast. Its only effect is to make thirty-odd nearly identical lines harder to scan, and it hides the single case that matters, which is the negative value.

The code suggests a tempting shortcut: drop the switch and write `(int)tmp0` directly. I'm not doing that. The switch is what makes an unlisted ErrorCode value hit `ThrowEnumException` instead of quietly going out on the wire. The comment in the first block says this on purpose, so no message leaves with an unexpected code. Collapsing the switch would change behaviour, not just style. I'm keeping every case and the `default` branch as they are and only stripping the cast from each literal. That matches the bare `WriteInt32(-1, b)` form one of our other serializers already uses.

The only case that needs a second look is -1. Removing the cast leaves a unary minus applied to the literal 1, which is still a constant `int` of -1. There is no accidental subtraction and no change of overload. The comments about the ten-byte encoding stay accurate and stay where they are. None of the `case` labels change, so the mapping from member to wire value is identical.

The same cleanup belongs in the sibling serializers, so the codebase converges on one form. That means the other ErrorCode writers that use `(int) n` or `(int)n` with their own member names. It also covers the read-side comparisons written as `d == (int)0` and similar. Likewise the repeated-field loop that casts an already-`int` `item0` with `(Int32)` gets the same treatment. I'll also check whether any other `WriteInt32` overload could be picked once a literal loses its cast; probably none can, but it is worth confirming.

A test should pin down that serialized output is byte-for-byte unchanged. For each listed ErrorCode in each of the three write paths, serializing should give the same bytes as before. Specifically, `ERR_NullDisable` should still produce the ten-byte varint and each of 0 to 10 a single byte. A value cast into `proto.ErrorCode` outside -1..10 should still throw through `ThrowEnumException` and write nothing for that field. A round trip through the matching read path should return the original member for every listed code.